The operation panel has no way to open the squad detail dialog for one of the player's own operations, so the player cannot look at the hero and soldiers assigned to it. The panel should open that dialog from the operation's data, with nothing hidden because the squad belongs to the player. The file also needs to keep compiling against the shared UI and component-model code, which is changing at the same time. Among other changes, an enum member is renamed and a subscribe helper is added.

The panel already has handlers that act on an OperationContentModel. A job-cancel handler shows the cancel dialog when the job is non-null, and otherwise treats the operation as a reinforcement and recalls it. A shortening handler passes the job, possibly null, to the speed-up dialog. None of them shows the squad itself. I am adding a private ShowDetail handler next to them. It builds an OperationDetailDialogModel from data.ValiantInfo and the soldiers, and shows it through GetDialogGroup without awaiting, the same way the other handlers do. Soldiers can be null, so I keep null instead of calling ToArray on it. Otherwise I copy it into an array through System.Linq.Enumerable, which avoids a using directive just for one call. The third argument stays null because the player's own squad hides nothing.

Across the shared code, namespaces and overloads are moving, so a couple of compile-level fixes go with this. BindingTarget is probably becoming ambiguous between two imported namespaces. I alias it to WelneLio.UI.Controls.BindingTarget rather than qualifying every use. The parameterless anonymous delegates passed to DataContextChanged.Subscribe and _destinationButton.Click.Subscribe get an explicit empty parameter list. That pins the no-argument overload if Subscribe now resolves more than one candidate. Changing the local job to var does not change its type.

Still to check: where ShowDetail gets wired to a button or binding, and that OperationDetailDialogModel's constructor takes these arguments in this order. A test should cover three cases: null soldiers reach the dialog as null, a non-null list arrives as an array in the same order, and ValiantInfo is passed through unchanged.